The UI test classes each carry their own private copies of the same helpers. One opens a check in a new main window and returns its input form. The other counts or detects non-white pixels in a drawn image. The copies have drifted apart: some return a count, some a Boolean, some take a Bitmap and others an Image, some scan an area and others the whole picture. Callers have to cast images to Bitmap and remember which form each class uses. There should be one shared way to do each job, used the same way in every test class.

Today PanelGirderTests and PlateTests each define a private OpenCheck. Both create a Stipla1.frmMain, call ShowCheck and return the first control in SplitContainer1.Panel1 as a Form. The pixel helpers differ. PanelGirderTests has Inked(Bitmap), which counts non-white pixels on every second row and column over the whole image, and its callers cast each PictureBox image to Bitmap. PlateTests has Inked(Bitmap, Rectangle), which returns True at the first non-white pixel in the area. ProfileTests has the same area form but takes an Image and casts it itself. These are one idea written three times, each with a different signature.

I will move both helpers into the TestSupport module, so every test class sees them without a qualifier. OpenCheck moves over unchanged. For Inked I want one signature that covers both uses: it takes an Image and an optional Rectangle? area, and it defaults to the full bitmap bounds. It returns a count, not a Boolean. A count serves the PanelGirder test that compares the summary picture before and after entering a new stress, which a Boolean could not do. Callers that only need to know whether anything was drawn compare the result with "> 0". Giving up the early return costs a full scan, but the areas are small and the scan already steps by two, so that is acceptable.

Every call site has to follow. In PanelGirderTests the CType(..., Bitmap) wrappers go, because the shared helper casts internally. In PlateTests and ProfileTests each Assert.True(Inked(...)) gains "> 0". The private copies in all three classes are deleted so nothing shadows the module function. Loop bounds stay as they were: Left to Right - 1 and Top to Bottom - 1, step 2. The whole-image case keeps its old behaviour because the default rectangle starts at Point.Empty with the bitmap's Size. An image that is not a Bitmap would still fail at the cast, as it does now.

I am also making the PlateTests print test more robust. I pass WithDialogs a second callback that polls every 100 ms. It closes the preview once a page has been produced, or after 30 ticks (about three seconds), so the test cannot hang. That probably depends on WithDialogs accepting a handler for the preview form; I still need to check its overloads in TestSupport. The existing assertions then pin the result: no messages, exactly one page, and ink in the header and picture areas.